The public field on DirScan that holds the folder to scan is misspelled "InitialFir", and its doc comment repeats the typo. Callers have to type a name that reads like a mistake, which makes the class confusing to use. It should be spelled "InitialDir" everywhere it is used.

DirScan exposes a public string field named InitialFir. Run passes it to Directory.GetFiles with the "*.flv" pattern and SearchOption.AllDirectories. For each file found, Run calls VideoDB.AddFLVFile unless VideoDB.ContainsUrl already reports that file. The name is plainly a typo for "Dir", and the class summary repeats it. I could leave the old field in place as an alias, but both callers live in this solution. One is the folder-browse handler in the VideosDB class, which sets it from FBD.SelectedPath. The other is the scan test. Renaming outright is cleaner than carrying a misspelled duplicate.

The rename changes a public field, so every assignment has to switch to InitialDir in the same step or the build breaks. I'll probably search the rest of the project for any other use of the old name. Behaviour does not change. The existing test already calls Run twice on the same folder, so it still checks scanning and duplicate skipping once it uses the new name.